The boss and enemy sprite classes are full of casts that do nothing: upcasts to Sprite, casts of spriteManager to its own type, and a double cast through object. They make the code noisy and harder to read. The code should be tidied without changing behaviour.

In Shadow, Clone returns a Shadow cast to Sprite, even though Shadow already derives from Sprite. Update passes spriteManager to base.Update with a cast to SpriteManager.SpriteManager, which is presumably already the parameter's declared type. GenerateEnemyUnits adds shadow to ToBeAddedSprites through a Sprite cast as well. None of these casts change overload resolution or runtime behaviour. They are implicit conversions written out by hand, and they make the code look as if something unusual is going on. The same pattern appears in TwinBlades, the tank cannon classes, the boss that adds its bossWeapons, and the drone code that casts Owner through object before casting it to Enemy.

My plan is to drop the redundant casts and keep everything else. I will not add helper methods or change any signatures. For the cast through object, one direct cast to Enemy only compiles if Owner's static type converts to Enemy. That needs checking before I remove the intermediate step, and the explicit downcast to Enemy stays. Because behaviour should not change, there is little to test beyond a clean build. I will also check that boss spawning and the TwinBlades split still put the right objects into ToBeAddedSprites and ToBeRemovedSprites.